The Copy menu item in the calculator does nothing. Clicking it leaves the clipboard as it was, even when text is selected in the history or in the expression box. Users expect Copy to put the selected text of the focused box on the clipboard. It also has to work under Mono, where selections in the multiline history misbehave.

Right now mnuCopy_Click has no Handles clause, so as far as I can tell nothing calls it. Even if it ran, it only reads the text into a local and never touches the clipboard. It also passes its own sender to getTextFromControl. For a menu click that sender is the menu item, not a text box, so the function would always fall through to the expression branch. The fix is to hook it to mnuCopy.Click, pass ActiveControl so the focused box decides which text gets copied, and hand the result to Clipboard.SetDataObject.

There is a second problem in getTextFromControl. For result it takes a Substring using SelectionStart and SelectionLength. Under Mono, the multiline history's SelectionLength counts each line break as more characters than Text actually holds. That makes the substring wrong and can throw. Reading result.SelectedText avoids the mismatch. The expression box is single-line, so I'll leave its path as it is. If nothing is selected in the focused box, the copy is simply an empty string.

A test should select a span that crosses a line break in the history, run Copy, and check that the clipboard holds exactly that text. A second test should do the same for the expression box.